Several parts of the shell document are not connected. The host's application object is not supplied when the container builds the document, and the add-ins never load. Ribbon buttons keep whatever enabled state they first had when the active screen, the selected group or the characterize state changes. The Import from Spiral and Import from PIMS buttons do nothing. The plot gallery cannot reach its plot manager. The project is also moving from the old Microsoft.Practices.Unity namespace to the Unity package. Add-ins, commands and button states should follow what the user is doing.

Right now the document's `Application` property is an ordinary settable property with no injection attribute. When the container builds the document, the property stays null unless the host remembers to assign it. The initialization routine builds up `VALVARIAGlobalObjectAccessor.Instance` and restores the options, and then it stops. Nothing asks `AAMPlugInManager` to initialize its integrator, so no add-in ever loads. In the constructor, `ImportCrudeSuiteCommand` and the commands around it are created, but `ImportAssayFromSpiralCommand` and `ImportFromPIMSCommand` never are. Those two ribbon bindings therefore point at null. The `using` directive also still names Microsoft.Practices.Unity, and the other shell files are moving to `Unity` together, so this file has to move with them.

To fix injection, I put `[Dependency]` on `Application`. Resolving the application inside the document would hide where it comes from, while property injection keeps the setter available to a host that assigns it by hand. For the add-ins, I call `InitializeValvariaIntegrator()` right after the options are restored. The order matters here: the plug-in manager takes its container from the global accessor, so the call must come after `BuildUp` on that accessor. One edge case is that `AAMPlugInManager` is a plain settable property. If it is still null at that point, the call throws, so I still need to check how the manager gets assigned before initialization runs.

The command states are the larger gap. As far as I know, the Composite `DelegateCommand<object>` does not listen to WPF's requery mechanism, so a broad CommandManager invalidation would not re-enable anything. Each command has to raise `CanExecuteChanged` itself. I collect every document command into one array and call `RaiseCanExecuteChanged` on each one that casts to `DelegateCommand<object>`. The `as` cast with a null check skips anything that is null or of another type. After that, the plug-in manager refreshes the add-ins' commands. The method takes an optional argument so it can also serve as an event handler. Two small handlers, one for a change of active screen and one for a change of selected group, both forward to it. The subscriptions that call these handlers probably belong with the other event wiring, and I still need to confirm they get registered.

Characterizing needs a narrower refresh. Only the two characterize commands are raised there, and then `DefaultCharacterizeToolTip` is reset to null so the button reads its tooltip again. I cast those two without a null check, since both are created in the constructor before any event can arrive. The plot gallery gets a method that resolves `IValvariaPlotManager` from the container, so its plot screens come from the manager that is registered there.

In the constructor, the Spiral import gets no can-execute delegate, so it is always enabled, just like the crude suite import. The PIMS import gets a can-execute delegate. `ExecuteImportAssayFromSpiralCommand`, `ExecuteImportFromPIMSCommand` and `CanExecuteImportFromPIMSCommand` must exist in the other parts of this partial class, probably beside the blend and download commands, and I need to check their signatures. The Spiral import presumably relies on the new XML reader that creates assays in the current case.

Tests should pin down a few things. After initialization, the plug-in manager's integrator has been initialized, and this happened only after the accessor was built up. A refresh raises `CanExecuteChanged` on every listed delegate command and also calls `RefreshPlugInCommands`. The characterize handler touches only the two characterize commands and clears the tooltip. After construction, the Spiral import command is non-null and can always execute, and the PIMS import follows its own can-execute result. Finally, resolving the document through the container fills in `Application`.